The lazily created group server in the communication service can be built more than once, or handed out half-initialized, when several threads read the property at the same moment. Every caller should get one fully built instance, with its composite layout already loaded.

Right now the property getter checks whether m_oGroupServer is null and, if so, assigns a new CGroupServer straight to the field. It then loads the command layout from SConfigManagerServer.GetCommandLayout(false) and calls CreateComposite on it, with any exception passed to CExceptionHandler.HandleException. Two threads can both see null and each build a server, so one overwrites the other. Worse, because the field is assigned before CreateComposite runs, a second thread can see a non-null field and return a server whose layout has not been loaded yet.

I'll take m_oSyncLock around the whole check, construction, composite load and return, so the field is only seen after the one-time setup has finished. I could instead build into a local and publish it afterwards, or use double-checked locking to skip the lock on later reads. But the simple lock covers both races with little risk, and reads of this property are probably not hot enough for the cost to matter. I still need to check that m_oSyncLock is declared and not taken elsewhere in a way that could deadlock with CreateComposite. If CreateComposite throws, the exception is handled and the partly set-up server is still kept and returned, as before. A test should have many threads read the property at once and assert that they all get the same instance and that GetCommandLayout runs only once.